The project explorer has no way to open the joint elements selection profile editor. A user who right-clicks a joint elements selection profile cannot edit it. The editor window exists but nothing reaches it. An "edit" entry should appear in the context menu of joint elements selection profiles, and only there, not on other categories such as components. It should open the editor in a window with a proper title. If the profile's editing data can't be loaded, the user should get a readable error that lists the errors. The user should also be warned when the profile has issues, and on closing be asked whether to save changes.

Today the Visualization resources for the joint elements selection profile hold strings for field labels and validation, such as Height, JointElementsProfileNameDescription and RuleIsNotUniqueError. They hold nothing for hosting the editor as a window. The profile editor view model and view already exist, but no explorer command opens them. I am adding that command and its edit-template handler. The handler loads the profile's editing data via GetJointElementsSelectionProfileEditingDataCommand, builds the view model in its own async lifetime, and shows the window. The handler needs user-facing text, and that text belongs in this resource class with the other strings so it gets localized.

I need four strings. EditJointElementsSelectionProfileTitle is the window title. FailedToLoadJointElementsSelectionProfileEditor shows the load errors when the editing-data command fails. JointElementsSelectionProfileHasErrors is the warning when the profile's issues are non-empty. SaveJointElementsSelectionProfileChangesQuestion is asked when the window closes with pending changes. The handler imports Eldeza.Notification, probably for these messages. The view now sets ProfileIssues as the issues list's items source in code-behind and mirrors the tree selection into SelectedTreeItem, so the editor is usable once it opens.

The failure message takes a named placeholder, {errors}, instead of a positional {0}. That is why it is a method taking an object rather than a property. I follow the existing generated pattern: guard the argument, throw if the resource is missing, map the name "errors" to index 0, and format through StringFormatUtils.ReplaceNamedArgumentsByDigits. Building the string by concatenating in the handler would skip localization. A bare {0} would not match how the other formatted resources here are written. The caller still has to join the error list into one string, probably with "; ", the same way the test helper does.

The plain strings throw a NullReferenceException naming the key when the resource lookup returns null, as the existing ones do. So the .resx entries must be added with exactly these keys, and in every culture file the project ships. A missing culture only falls back to neutral, but a missing neutral key throws at runtime. Passing null as errors trips the guard, which is intended.

For tests, the editor window needs WPF, and WPF does not load under the test host. So the test checks that the command is offered on JointElementsSelectionProfiles and not on Components. It checks that executing the command stops with a FileNotFoundException naming PresentationFramework. It then follows the handler's steps by creating the view model through its factory in a new lifetime with the real editing data. To make that work, I expose the Commands helper in ExplorerContextMenuCommandsTests and the EditingData helper in JointElementsSelectionProfileEditorTests as internal.